Swipes are read wrongly. A swipe that goes mostly sideways but drifts even slightly up or down counts as Up or Down, so Left and Right only register when the finger moves perfectly flat. Players cannot steer by swiping sideways. Also, when the minigame and its tutorial canvas both ask for the swipe in the same frame, they can get different answers, so the tutorial and the game disagree about what the player did. A swipe should be judged by its dominant axis, and every reader within a frame should see the same swipe.

Right now DetectDirectionalSwipe reads the mouse or touch state and classifies the result, and its own comment warns that it must be called only once per frame, because mouse down/up and touch phases last one frame. The minigame and its tutorial canvas both call it every frame, so the second caller probably works from state the first call has already handled and gets a different answer. In the classifier, the first two checks fire for any positive or negative y whenever x is nonzero. For example, (100, 1) returns Up, and Left/Right are reached only when y is exactly 0. The isHorizontal and isVertical flags are already computed, but the first two checks ignore them.

For the first bug I keep the public name DetectDirectionalSwipe, so callers stay unchanged, and move the raw reading into a private ReadSwipe. The public method stores the result together with Time.frameCount and reads input only once per frame. Later calls in that frame return the stored value, even when it is null. I prefer this to making one caller pass the swipe to the other, which would couple the two components. For the classifier, the first two checks get the same isVertical guard the later fallback checks already use. A dominant y gives Up or Down, a dominant x gives Left or Right, and the fallback pair becomes redundant but harmless. An exact diagonal, where |x| equals |y|, sets neither flag, so it falls through to the error log and returns Up. The comment there must now name that case alongside the zero vector.

Tests should check that (100, 1) gives Right, (-100, 1) gives Left and (1, 100) gives Up. They should also check that two calls in one frame return the same direction, and that the next frame reads fresh input.